The sign-in state value in DeviceAuthClient is built by hand: standard Base64 encoding followed by string trimming and character swaps to make it URL-safe. That is hard to read and easy to get wrong. The state should come from the runtime's own URL-safe Base64 encoding. Its random strength and format should stay the same.

MakeState currently takes 32 bytes from RandomNumberGenerator, encodes them with Convert.ToBase64String, trims the trailing '=' padding, and swaps '+' for '-' and '/' for '_'. The result is unpadded base64url. It works, but it allocates several intermediate strings, and a reader has to check the character mapping by hand. System.Buffers.Text.Base64Url does exactly this encoding: the RFC 4648 URL-safe alphabet with no padding. So I switch to Base64Url.EncodeToString and add the using directive. That means the target runtime has to provide Base64Url, which probably needs a quick check of the project's framework version.

The output alphabet and length should not change. 32 bytes gives 43 characters either way, so SignInUrl and anything that compares state values keeps working. Uri.EscapeDataString stays in SignInUrl as a harmless safeguard. A test should check four things about MakeState's output: the length is 43, it contains only A–Z, a–z, 0–9, '-' and '_', it has no '=', and two calls return different values.